The XML serialization helper and the web proxy helper that the freight-contract providers (eFrete, eFrete3, Rodocred) and the e-Frete toll-voucher integration use live inside the services layer. Other projects cannot reuse them without depending on that layer. We want both helpers to come from the shared Util library, and every provider call site should use that library.

Nothing a user sees may change. The saved request and response XML must still carry the certificate serial and web service URL as comments. The proxy must still be built from the configured address, port and credentials.

In the eFrete3 administradora, each operation follows the same pattern. It adds a client certificate only when there is no efretetoken. It sets the client's Proxy from `Helpers.Network.CreateWebProxy(proxy)`, resolves and stores the URL in `Configuracao.UrlWebService`, and calls the service. Afterwards the ProcessarRetorno side builds a two-line header with the certificate serial and URL. It hands envio and retorno to `Helpers.Serializacao.Serialize(obj, cabecalho)` to fill ArquivoEnvio and ArquivoRetorno, and clears TagRetorno. That happens for cancellation, encerramento and the other operations, four serialize sites and four proxy sites in this file.

The need is structural, not a bug. The helpers are moving into `DrateVio.Virtual.Util.Helpers` so they sit in the shared library next to `ProxySettings` in `DrateVio.Virtual.Util.Structs`. The old `Helpers` these calls bind to is probably a namespace under the services tree. Once the types live in Util, every caller has to point there. The other eFrete administradora, Rodocred and the vale-pedágio integration need the same edit, so this file is one of a set.

I'll write the calls as `Util.Helpers.Network` and `Util.Helpers.Serializacao`. The file is in `DrateVio.Virtual.Services.PEF.Administradoras`, so C# walks outward through the enclosing namespaces and finds `DrateVio.Virtual.Util`. A `using DrateVio.Virtual.Util.Helpers;` would not help. The code writes `Helpers.Network` with the prefix, and that prefix would still bind to whatever `Helpers` namespace is nearest in the services tree, or fail once that namespace is gone. A `global::DrateVio.Virtual.Util.Helpers...` form works but is noisy at every site. The partial qualification is short and explicit. The one risk is a `Util` namespace somewhere between `Services.PEF.Administradoras` and `DrateVio.Virtual`, which would capture the lookup first. That still needs a look before I rely on it.

Behaviour has to match the old helpers. The new `CreateWebProxy` returns null when the settings object is null or the address is blank. Otherwise it builds a WebProxy from Endereco and Porta and adds a NetworkCredential only when Usuario is set. I need to confirm the old helper also returned null in the empty case, because assigning null to the client's Proxy is not the same as leaving the default. I also need to check that the `proxy` variable in these methods is actually the Util `ProxySettings` type and not a look-alike from the services layer. The new `Serialize` returns null for a null object and appends each header string as a comment after the root element. That matters here, because retorno can probably be null on some failure paths. The saved files must keep the comments in the same place, since support reads the serial and URL from them.

Beyond the call sites, the projects hosting these providers need a reference to the Util assembly. The old helper classes should probably go away so nothing binds to them by accident. Any remaining `Helpers.` reference in the services tree has to be found, including the unrelated `DirectoryStyle` rename that travels with this work.

A test should pin three things. First, `Serialize` with two header strings yields a document whose root is the serialized object, followed by two comments in the given order, and null input yields null. Second, `CreateWebProxy` returns null for null settings and for a whitespace address, returns a proxy with the right address and port, and sets credentials only when a user is given. Third, a round trip through `DeSerialize<T>` reproduces a representative eFrete3 request.